Saving and loading the encrypted file has two problems. Text saved and read back does not come back exactly as written, because an extra line break is added. Also, if an error occurs partway through, the file can stay open and locked. Both the text round-trip and the file release should be reliable.

Right now `Encrypt` opens a `FileStream`, wraps it in a `CryptoStream` and a `StreamWriter`, and calls `WriteLine(Info)`. That appends a newline that the caller never supplied. `Decrypt` probably reads the whole stream back, so the result is `Info` plus a trailing line break, and each save/load cycle can change the data. Writing with `Write` instead keeps the stored text exactly as given.

Both methods also depend only on explicit `Close` calls at the end. Any exception before those calls, whether in the crypto transform or in reading or writing, leaves the `FileStream` open and the file locked. I am putting a `using` declaration on the outermost `FileStream` in both methods. That releases the handle on every path and leaves the existing `Close` calls alone, since a second dispose is harmless. I am not wrapping every layer, to keep the change small.

The same leak exists in the config loader's `StreamReader`, which gets the same treatment. `Save` should return what `SaveAs` reports instead of always returning true.

A test should check that `Decrypt(Encrypt(x))` returns exactly `x`, including an empty string and text with or without a trailing newline. A second test should check that the file can be reopened after a failed operation.